On four-row maps, a plot that is not shown on screen displays as a bare "x" when its stored row is even. Otherwise it yields nothing. Off-screen plots should always produce no display text, so callers can reliably treat null as "not visible".

ToDisplay asks the PlotDisplayConverter for a display position. The converter may return null when the plot is off screen, and in that case displayView is null. After that, the four-row rule appends "x" whenever the map type is FourRow and the stored Row is even. string.Format turns the null into an empty string, so an off-screen plot on an even row comes back as "x". The comment already admits this, saying the result is "either null or just x". That inconsistency is the bug. Callers probably check for null, and they would render a stray "x".

The smallest fix is to apply the suffix only when displayView is not null. I'll also update the comment to say the result is null. I don't want to return early, because keeping the single flow matches the existing structure. Tests should cover a null converter result on a FourRow map with an even Row, which must return null. They should also confirm that a visible plot at row 4 still gives "3, 2x" and that odd rows get no suffix.